The clip-raster-with-polygons geoprocessing tool does not open its input raster. Whether the user supplies a raster layer or a raster dataset, the input is never loaded, because the type names the tool compares against do not match the names the geoprocessing framework reports. The final clip also writes to the wrong output location. The tool should accept both raster layers and raster datasets, in validation and in execution, and write the clipped raster to the workspace the user chose. Sibling raster tools are getting the same fix.

In both the validation path and Execute, the tool decides how to open the input by comparing pIGPValue.DataType.Name against the display strings "Raster Layer" and "Raster Dataset". DataType.Name probably returns the internal type names, "GPRasterLayer" and "DERasterDataset", rather than display text. If so, neither branch ever matches. In validation pRaster stays unset. In Execute the input falls through to the Else branch, which adds an error. The ChangeRasterType tool is being moved to these same two names, with "GPRasterLayer" going to the layer path and "DERasterDataset" to the dataset path. I want to match that pairing exactly, so the layer goes through ETG_OpenRasterFromLayer and the dataset goes through CreateFullRaster. Comparing against the display names in a case-insensitive way would not help, because the strings differ outright, not just in case.

The call to ClipRasterWithFeatures passes sOutWS. The output workspace variable used elsewhere is probably sOutWorkspace, so sOutWS may be a leftover or stale name and needs a look. The output should be sOutWorkspace. I am leaving sOurRaster as it is. The comment above Execute's check still names the "Raster Layer" and "Raster Dataset" types. It is worth checking that wording, and whether any other tool still compares against display names.

A test should cover three things. First, a raster layer input must reach the layer branch, and a raster dataset input must reach the dataset branch, in both validation and Execute. Second, any other type must still produce the Else error. Third, the clipped output must land in the chosen workspace. An input path that has gone through the earlier SetAsText conversion should also resolve to the right type.